The scene test harness can only sign a player in with empty backend data, so there is no way to test behaviour that depends on stored records. Examples are the nickname check refusing a name another player already owns, or coupons that can be redeemed only once. Tests need to seed the signed-in player's records before the Play scene loads, create a second player with their own records, and check whether the loading overlay is showing.

Today `Play()` calls `Title()`, runs frames for a second, and then builds the Play scene. Whatever the backend held at sign-in is what the game loads, which for a fresh device means empty records. `main` from `Title()` is kept but never used. Tests for nickname uniqueness, coupon redemption and the loading overlay all need backend state arranged up front. I'll give `Play` an optional `Action<JsonObject>` that receives the signed-in player's records, read through `GameSparksBackend.Records(GS.PlayerId)`. The game has already logged in and cached data by then, so after mutating the records I call `GameSparksNetwork.Instance.Login()` again and run frames so the game reloads. That is simpler than threading seed data into `Title()` before the first login, and existing callers passing nothing keep the same path.

For a second player, `OtherPlayer` temporarily changes `GS.DeviceId`, authenticates with a `DeviceAuthenticationRequest`, and edits that user's records in the response callback. It then restores the device id and authenticates again so the current session returns to the original player. The records on the JsonObject are probably edited in place. I should confirm that `Records` returns the backend's live object rather than a copy. The `Overlay` helper looks up the "Loding" object's `bg` child, so the scene description must contain it. Tests should pin that a nickname taken by the other player is refused, that a free nickname is saved, and that a coupon applies once.